Stopping the fireworks right after starting them with a delay does not silence them. When the delay elapses, the bang sounds still play. Calling Play again while the bangs are running can also stack the sounds in duplicate. After Stop, the fireworks should make no sound.

Right now Play cancels a pending "WillPlay" invoke so that only the latest delay counts. It leaves any running "SeqPlaySfx" invokes alone, so a second Play layers another sound sequence on top of the first. Stop sets particle.loop to false and cancels "SeqPlaySfx", but it never cancels "WillPlay". If Play(1) is followed at once by Stop, the delayed start probably fires later and starts the particles and the bangs again. The fix is to mirror the cancellations: Play also drops pending SeqPlaySfx, and Stop also drops pending WillPlay. Each method then clears both invokes with the same IsInvoking/CancelInvoke guard the file already uses, rather than adding flags that the delayed callback would have to check.

Play still sets particle.loop to true before it cancels anything. That is fine because Stop resets it. The test I want stops the fireworks and waits so that earlier sounds finish. It records the output length, then calls Play(1) and Stop at once, waits 2, and asserts that "snd_fireworks" does not appear in the new output.